The transponder state names in the keypad's simulator code are shifted one place from what the simulator calls them. The value the simulator calls Off is named Stby, its On is named ModeAlt, its Alt is named ModeAutomatic, and so on, with comments on each member explaining the mismatch. This makes the transponder handling hard to read and easy to get wrong. For example, a case labelled "On" actually means the simulator's Test. I want the names to match the simulator's own names for TRANSPONDER STATE, with no change to what the keypad sends or how it reads state.

Today the TransponderState enum numbers its members 0 to 5 by position, but the names are off by one. Stby is the simulator's Off (0), Test is its Standby (1), On is its Test (2), ModeAlt is its On (3), ModeAutomatic is its Alt (4), and Ident is its Ground (5). The code in this file is correct only because it uses the numbers. When reading state, it treats 0–2 as off, 3 as on without Mode C, and 4–5 as on with Mode C. On Msfs, toggling the transponder writes 3 or 0, and toggling Mode C writes 4 or 3. The comments here repeat the wrong names, for example "turning it off picks Stby", which hides the fact that it actually writes Off.

I am renaming the members to Off, Standby, Test, On, Alt and Ground, in the same order, so each keeps its position and its number. I prefer this to keeping the old names and adding more comments, because the comments were already the only thing stopping a misread. The member comments shrink to short notes on what On and Alt mean for altitude reporting. Because the numbering is implicit, the order has to stay exactly the same. Any reorder would silently change what gets written to the simulator.

In this file, the read switch and both Msfs setters switch to the new names with identical numeric results. The comments on the setters now say On/Off and Alt/On. Any other uses of the old names across the project still need a look, because On now refers to a different value than before. A test should pin each member's number (Off=0 through Ground=5), the on and Mode C flags for every state read, and the values written by both Msfs toggles.